The code that builds the calculation table for the Word report uses local names that don't describe what they hold. Names like observationTableRow_Header, tableStyle_Land, similarCell and observationTableRow_Body make it hard to see which variable is the header row, which is a body row, and which is the table style. Other report builders have the same problem. I want these locals to have plain, descriptive names so the table-building code is easier to read and review. The generated document must not change at all.

The method fetches the "TableCalculation2" style id. It builds a header row with one cell that spans the grid and holds the range from the first list entry. It prepends the style to the table's properties and appends the header row. It then loops over the entries and skips those with dbSno 1. For every other entry it builds a row with a range cell and a description cell, and adds shading and a fresh NoWrap for dbSno 3 and 5. The logic is fine. The names are the problem. "similarCell" says nothing, and "tableStyle_Land" hints at a landscape or land variant that doesn't exist here. The long observationTableRow_ prefixes bury the one word that matters, header or body.

I'll rename observationTableRow_Header to headerRow, observationTableRow_Body to bodyRow, tableStyle_Land to tableStyle and similarCell to headerCell. The cell variable is declared once for the header and then reassigned inside the loop for each body row's range cell. After the rename, the loop still holds the body-row range cell in a variable called headerCell. Splitting it into two variables would give the clearer name, but that reshapes the code rather than renaming it. I'm keeping this pass to a strict rename so the output is obviously unchanged. tableStyle1 stays as it is, and descriptionCell already reads well.

tableStyle differs from the type TableStyle only by case, which C# allows. Still, I need to check that no other local in this method already uses tableStyle, headerRow, headerCell or bodyRow. Every use has to be updated together: the PrependChild and Append on the header, the TableCellProperties lookup in the shading branch, and the two Appends plus the table.Append in the loop. A missed one either won't compile or will quietly reference the wrong element.

The existing behaviours stay exactly as they are, and the comments describing them remain accurate. An empty list still throws on the [0] access before anything is inserted. The header row still takes its range from the first entry whatever its dbSno. Only dbSno 1 entries are skipped in the body. I'm changing none of that here. The other report builders get the same treatment: formulaTable, rangeCell, numberCell, observationCell, noWrap and similar names replace the opaque ones. Each of those is its own self-contained rename.

The check is that a report generated from the same input produces identical document XML before and after. That means the same table properties with the style first, the same spanned header row, the same set and order of body rows, and the same shading and no-wrap on the dbSno 3 and 5 range cells. A compile plus a byte-level comparison of the generated table is enough to pin it down.